The "Find a part" dialog and the Database window each carry their own copy of the part search rule: part number by whole or by part, and description by part. The two copies can drift apart. Both windows should share one rule so that a given search finds the same parts everywhere.

Today the loop in this dialog wraps each template in a TemplatePart. It upper-cases get_PartNumber(), compares it to text by equality when m_All is checked and by Contains otherwise, and gates that on m_ByPartNo. It then ORs in a Contains test on the upper-cased get_Description() gated on m_ByDesc. The Database window loop repeats the same logic against TComponentObject's m_sPartNumber and m_sDescription. I want a single Matches method on TComponentObject. It sits next to the existing family check and takes the upper-case text plus the three flags.

Here I reach the object through part.GetTComponent()->GetObject() rather than keeping the TemplatePart getters. That way both callers read the same fields. I should probably confirm that get_PartNumber and get_Description return those fields unchanged. A test should cover the following: the All option forcing an exact part-number match, description always matching by part, both boxes unchecked matching nothing, and mixed-case stored values matching.